SocketServer keeps owner and context references that it never reads. They keep those objects alive for the server's lifetime and suggest a dependency that does not exist. The server should stop holding them, and every existing caller should still compile and behave the same.

Today the SocketServer constructor stores its two arguments in protected internal fields, owner and context. The class exposes them to subclasses and to the rest of the assembly, but nothing in its own body, as far as I can tell, reads them again. Part of my reason is the same trimming of unused state elsewhere: OwnerContext is losing its Blocking field, and KK simply returns true. Because the fields are protected internal, I still need to search the subclasses and the assembly for any read of owner or context before I drop them.

I am keeping the constructor signature and letting it ignore both arguments. That way every derived constructor that chains with base(owner, context) keeps compiling unchanged, and I don't have to touch callers. Cleaning up the signature can be a separate step. A test only needs to confirm that building a server and accepting connections, with and without UseSSL, behaves as before.